On W-2 records, FederalWages reads the wrong box. It returns box 7 instead of box 1. FederalWithholding reads box 1, which is wages, when it should read box 2. Any return built from these properties reports wages and withholding wrongly. Both properties should come from the correct W-2 boxes: wages from box 1 and federal withholding from box 2.

FederalWages is meant to give box 1 wages, but its getter parses Field07. FederalWithholding parses Field01, so it returns the wages figure as the withholding. Both getters use float.TryParse with the current culture and fall back to 0, and I keep that behaviour as it is. The fix is to point FederalWages at Field01 and FederalWithholding at Field02, and to update the doc comments so they name the box each property reads. The comments describe the parsing rules correctly already. The wrong field is the only bug here, so I leave the parsing alone and do not add thousands-separator stripping like FederalAGI's.

A test should fill Field01, Field02 and Field07 with distinct values and check that wages and withholding come back from boxes 1 and 2, with Field07 ignored. Callers that worked around the old mapping, for example by swapping the two values themselves, probably need a look.